The camera shake drifts. Each frame of a shake computes the camera's new X and Y offset from wherever the camera currently is, not from where it started, so the offsets pile up. The camera can end a shake away from its resting spot. Restarting a shake while one is still running makes this worse, because the old shake is cut off at some displaced position. Shakes should always oscillate around the camera's original position, and restarting a shake should not leave the camera displaced.

Inside the ShakeDaCam coroutine, lNewX and lNewY are built as gameCamera.transform.position plus a sine term scaled by the intensity, which decays as the cycle counters advance. The base is the live camera position, so each frame's sine offset is added on top of the last frame's result. What should be a bounded wobble around a fixed point turns into a running sum that wanders. The class already keeps mOriginalCameraPosition, so the offsets should be measured from that stored point instead of the moving transform.

The second problem is the restart branches. Both call StopCoroutine("ShakeDaCam") and then StartCoroutine("ShakeDaCam") right away. Stopping mid-shake leaves the camera wherever the last frame put it. With the base fixed, the new shake would still oscillate around mOriginalCameraPosition, but the camera would jump on its first frame. So in both places, right after stopping, I set gameCamera.transform.position back to mOriginalCameraPosition before starting again. I don't re-capture the original position at restart time, because capturing it mid-shake would lock in the displacement I'm trying to remove.

One edge case still needs a look: the plain-start path, where mOriginalCameraPosition is probably recorded. If the camera legitimately moves between shakes, that stored value has to be refreshed there, or the shake will snap the camera back to an old spot. A test should pin down two things. After a full shake, the camera sits at its starting position. After restarting a shake midway, X and Y stay within the intensity bounds of the original position.